Key algorithm codes are hard-coded as bare numbers in two places: the request parser that sets the key type, and the helpers that turn it into labels like "RSA", "ECC" or "P256". If the numbering changes, the two can drift apart unnoticed. Both should come from one named definition.

Right now the label helpers switch on the literal values 1 and 2. For 1 they return "RSA", or the length as text. For 2 they return "ECC", or "P" followed by the length. The request handler that parses the key algorithm writes those same literals into keyType, 1 for the RSA sizes and 2 for the EC curves. Nothing ties the two sides together, and a reader of either switch cannot tell what 1 or 2 means without looking at the other.

I'll refer to named constants on NqcertmgrImplementation, KEY_TYPE_RSA and KEY_TYPE_EC, in both the parser and the label switches. I won't keep separate local constants in each file, because that would bring the drift back. The constants must be compile-time const so they work as case labels. Their values should probably stay 1 and 2 to match whatever the native layer expects, and that still needs checking. Unknown algorithms should still give an empty label. A test should map each key algorithm through parsing and labelling, and check "RSA"/"2048" and "ECC"/"P256".